Case-insensitive lookups against the database fail. This affects checking whether a node name already exists on add, finding a node login request by full name, and finding a configuration item by key. They must still match regardless of case and behave as before, so duplicate detection and lookups work.

These queries run through the data context as LINQ expressions and use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That includes `ctx.Nodes` when a node is in the `ObjectState.Added` state, `NodeLoginRequests` by `FullName`, and `Configurations` by `ConfigurationItem`. The query provider probably cannot translate the overload that takes a comparison argument into SQL, so the query either throws or doesn't filter as intended. Comparing `ToUpper()` on both sides as plain equality is something most providers can translate. It keeps the comparison case-insensitive without pulling whole tables into memory to filter on the client.

Upper-casing both sides is not identical to ordinal ignore-case for every culture or character. The database collation may also already be case-insensitive, so matches might be broader than before. That still needs a check. The comments promise that `SingleOrDefault` throws when two rows match without regard to case, and that must still hold. Tests should cover three cases: a mixed-case name is detected as a duplicate on add, a full name lookup matches regardless of case, and two rows that differ only by case throw.